Many interaction buttons on agents do nothing when they are pressed. Home base menus, hack results, quests, shops, revives, the slave trade, muggings and trait options all fall through the button handler. Players need these buttons to act. The target-picking step also needs to know which button started it, so the right action follows.

Right now the button switch in AgentInteractions handles a fixed set of cases, such as "AllAttack" and "TalkAgent". Any other buttonText matches no case and goes straight on to agent.StopInteraction(). So many of the buttons DetermineButtons offers just close the interaction. "AllAttack" sets secondSelect but does not record which button opened the choice. Whatever picks the target then cannot tell "AllAttack" from "Attack", "HackSomething" and the rest.

I'll move the missing cases into a separate partial method, PressedButton2, and call it from a default branch, because this switch is already long. It returns false when the interaction has to stay open: an item is being picked, a target chosen, an operating bar is running, or the deal failed, as with GiveMechOil when there is no oil. In that case I return before StopInteraction. I'll also set the new secondSelectType field to buttonText for "AllAttack". Probably "Attack" and the hack and lockpick cases need the same assignment too; that still needs a look. Tests should check that a failed oil deal keeps the interaction open and a home-base button closes it.